Several play-test classes each carry their own private copy of two helpers: one that cuts an object and its children out of the screen dump, and one that copies the game's content folder before editing its settings. The copies have drifted. Some take a bare name and others need a trailing " (" to avoid prefix matches, and only some create the target folder. I want one shared version of each in the test support code, used by every test, so that screen lookups and content copies behave the same everywhere.

Right now this test class has a private `Node(screen, start)`. It splits the screen dump into lines and finds the first line whose trimmed text starts with `start`. It asserts that such a line exists, then gathers every following line that is indented deeper. Callers pass strings like `Shop + " ("`, `"CoinTop ("` or `"ButtonAnim ("`. The " (" suffix is the only thing that stops a plain `StartsWith` from matching a longer name that shares the prefix. The other test classes carry near-identical copies. One is documented as taking "the first object of that name", and some callers pass bare names such as `"SlotsBG"` or `"Heart"`. Those callers are open to exactly that prefix problem. `"ButtonA"` against `"ButtonAnim"` is a real example of names in this game that collide that way.

`CopyContent` in this class has the same issue. It walks `GameFolders.Find().ContentPath`, recreates each directory under `to` via `Replace(from, to)`, copies every file with overwrite, and then regex-edits `settings/settings_en_-1.json`. Another class has the same loop plus an explicit `Directory.CreateDirectory(to)` that this one lacks. This version gets away without it only because creating the `settings` subfolder also creates `to`. It is small, but it shows the copies diverging.

So I'll call the shared `Game.Node` and `Game.CopyFolder` from here, as the other test classes do. I'll delete the private `Node` entirely, and replace the copy loop with one call while keeping the settings edit and its `Assert.NotEqual` guard. I considered keeping the local helpers and only fixing their matching. That would leave several classes to fix one at a time and to drift again. The `Game` class already holds shared session helpers like `Until`, so it is the natural home.

Since callers will pass a bare name, the shared `Node` has to match the object's name exactly, probably the name followed by " (". That way `"ButtonAnim"` cannot pick up some `ButtonAnimX`, and `"ButtonA"` cannot pick up `ButtonAnim`. I'll rewrite each call site here from `"X ("` or `Shop + " ("` to the plain name. The assertions that look at the whole screen, such as `DoesNotContain(Shop + " (", screen)` and `"ConfirmScreen ("`, do not go through `Node` and stay as they are. The helper should keep the current behaviour of failing with the name and the full screen when the object is absent. It should also keep returning only the first match, because tests like the wheel rely on the first `ButtonWatchVideo`. Indentation depth should still be measured by leading whitespace, and the subtree should stop at the first line at the same or shallower depth.

For the folder copy, the shared helper should create `to` itself, so that it works even when the source has no subfolders. It should keep overwrite semantics, because tests may reuse a temp folder. Mapping paths with a plain string `Replace` is fragile if the source path text occurs twice in a path. Building each target from the relative path is sturdier, and I'll check what the shared version does. The `Paths` helper here is still private and local, and it stays.

Every test in this class that used `Node` or `CopyContent` needs to keep passing unchanged in meaning: the shop's four pack counters, the `CoinTop` counter staying "500", the "Watch video" and "Spin" button texts. A focused test of `Game.Node` should pin down three things. It returns the exact-named object and its children. It does not match a longer name sharing the prefix. It fails with a clear message when the name is missing. For `CopyFolder`, a test should check that nested files arrive and that a fresh target folder is created.